In AttachDisplacementParts, the local that holds the index of the surface just added to `parts` is called `part2`. The name says nothing about what the value is, and it makes the material assignment harder to follow. It should get a descriptive name, with no change in behavior.

In AttachDisplacementParts, each prepared surface's arrays are copied into `parts` through Engine_MdlSurfaceArrays.Add. Outside classic materials the color array is cleared first. The returned index is kept in `part2` and passed to SurfaceSetMaterial. That call picks either the classic displacement mesh material or the displacement part material. The trailing "2" is unclear. It suggests a second part or an earlier variable that it shadows, when it is just the new surface's index in `parts`. I'll rename it `partSurface`, which matches the `surface` index it is copied from. The same kind of rename is going in elsewhere in GameEntities, where `builtKey2` becomes `composedKey`.

This is a rename only. The Add arguments, the color clearing and the classic/non-classic material choice all stay the same. The variable is used only in the SurfaceSetMaterial call right after it, so no other code needs to change. No new test is needed. Existing displacement tests should still pass, and the one thing worth checking is that each material still lands on the surface index Add returned.